The print test's probe repeats, almost line for line, the scaffolding that the other main-window tests carry. Each one creates its own application domain, starts MainForm, waits for the document loader thread, draws and saves a PNG, opens it on the selected board, reaches private members through reflection, and turns a failure into text. Keeping several copies of this in step is error-prone. The print test should share the same startup and helper behaviour as the other main-window tests, so a fix to startup or reflection helps all of them. What it checks must stay the same: previewing and printing the board's picture yields a single-page PDF holding one image.

The probe in PrintTests derives from MarshalByRefObject and is created through its own AppDomain.CreateDomain call. PrintFromPreview builds a MainForm and shows it. It then pumps Application.DoEvents until the private oThread field is non-null and no longer alive, or until 20 seconds pass. After that it draws a red 400x300 bitmap into a temp PNG, fetches wnds through reflection, calls KoNewDocument on the selected board, and writes the path into CurFilePath. A timer watches for the PrintPreviewDialog and invokes ToolBar.OnButtonClick on its first button. The probe calls btDocPrint_Click by reflection, polls the cups-pdf folder for up to 30 seconds, and asserts one page and one image. Everything sits inside a try/catch/finally that returns the exception text and disposes the form.

KoDrawToolsTests and KoDrawEditTests repeat the same steps: form start, loader wait, picture file, open, field and method reflection, and error capture. I am moving them all onto one FormProbe base. It will hold Create<T> for the domain, Get and Get<T> for fields, Call for methods, Handler for form event handlers, Show for startup, Picture for the PNG, Open for the board, and Run for the try/catch/dispose wrapper. The print probe then keeps only what belongs to printing. That is PdfFolder, the CurFilePath assignment, the preview timer, the call to btDocPrint_Click, and the PDF checks.

One option is to leave PrintTests alone and convert only the two drawing tests. The print test is the place where startup matters most, though, because it waits on a real cupsd job. A copy that drifts would also be the copy nobody remembers to fix. A static helper class is another option, but the probe has to be a MarshalByRefObject anyway so it can cross the domain boundary. A base class fits that, and it lets the helpers share the form and board fields.

A few behaviour points need care. The shared Show also pumps until oThread exists and has finished. It sleeps 20 ms between pumps and asserts at the end that the loader really finished. The old loop just went on after its 20 seconds, so a stalled loader now fails clearly instead of printing from a half-loaded form. Call searches the object's type and then its bases for a declared method. That still finds OnButtonClick when the preview toolbar is a ToolBar subclass. Handler passes a null sender and EventArgs.Empty, as the direct invoke did. Run disposes the form with a null check, so a failure in MainForm's constructor, which now runs inside the wrapper, comes back as text without throwing inside the finally block. The 30-second PDF wait keeps its own local end variable, because the startup deadline now lives in the base class.

The print probe has to use the inherited Run(Action), so its body becomes a lambda with no explicit return null. Open also sets the base's board field, which the print test does not use. The System.Reflection using goes, since nothing in this file reflects directly any more. The remaining usings still need checking against what the timer and PDF code use. The Fact shrinks to asserting that FormProbe.Create<Probe>().PrintFromPreview() returns null. The domain is now named after the probe type rather than "Print".

The test should still pin down the same outcome. The preview's print button has to send exactly one job, and cups-pdf has to produce a file with a single /Type /Page and a single /Subtype /Image within the wait. It should also show that startup failures now come back as readable text through the shared wrapper and are not swallowed by a timeout.